In the shop pack view, a pack that has both a privilege and currency prizes shows the wrong tiles. The first currency prize overwrites the privilege tile, so the player never sees the privilege they are buying. Every configured tile should appear: the privilege first, then each currency prize in order.

Right now the privilege block puts its tile in pool slot 0 of currencyItems whenever PrivilegeType is nonzero. The prize loop then indexes currencyItems by n, starting at 0. So the first prize calls SetData on that same item and replaces the privilege display, and the existing comment already says this happens. For the loop to reach every slot, the pool also has to grow one item further when a privilege is present.

My fix is to shift the slot for each prize by one when PrivilegeType is nonzero. The Prize.Type and Prize.Value lookups still use n, while the pool growth check, SetActive, SetAsLastSibling and SetData use n plus the offset. I'm keeping the shared pool and the privilege's fixed slot 0 rather than giving the privilege its own pool, which is the smaller change. I still need to check how inactive leftover slots get hidden, so that a pack without a privilege doesn't leave a stale item visible. A test should cover a pack with a privilege and two prizes: that means three active items, with the privilege in slot 0 and the prizes in slots 1 and 2. It should also cover packs with no privilege, and a privilege with zero prizes.